Search and read calls across the ERP web service models build their stored-procedure calls by pasting the current session's ID straight into the SQL text with no quotes. When the session ID is not a plain number (for example, a text or GUID-style value), the resulting statement is malformed and the page fails to load. The same happens when the fallback is an empty string. These calls should pass the session ID as a properly quoted literal and still handle a missing value, so every affected model works whatever form the session ID takes.

Every query builder in this file starts with "EXEC " + SysDataSP and the ActionType 'R1', then appends @UserEntryID and @SessionID directly from Utils.GetSessionValue, with "-1" as the fallback for both. It then adds @Where through Utils.valNull and either paging numbers or @pageEntryID. UserEntryID is numeric, so bare concatenation works for it. SessionID is the problem. Whatever string sits in the session is dropped into the statement as-is, so a non-numeric ID turns into an unquoted token and SQL Server rejects the batch.

Other models have the same pattern, so I want one consistent fix rather than a local one here. Some use positional arguments, some use named ones like @_SessionID or @SessionFk, and their fallbacks vary between "0", "1", "-1" and "". The "" fallback is the worst case today: it produces "@SessionID = ," with nothing after the equals sign, which is broken even before the session ID is non-numeric.

I'll wrap each SessionID value in Utils.SingleQuotesExceptNull. The name says what I want: emit a quoted literal, but leave a null as a null rather than the text 'NULL'. I considered Utils.valNull, which the code already uses for @Where and the EntryID arguments. But the code passes a second true argument to valNull for numeric-looking values, and I'm not sure which of its modes gives plain quoting for this parameter. A helper that only quotes keeps the intent obvious. I'm leaving UserEntryID unquoted because it's a number and out of scope here.

Edge cases come from the fallbacks. Quoted numeric defaults like '-1' should still bind if a procedure's @SessionID is an int, since SQL Server converts them implicitly. An empty fallback becomes a quoted empty string instead of a gap in the syntax. I still need to check each procedure's parameter type so that '' doesn't fail to convert or convert to something unexpected. I also need to check whether the helper escapes embedded single quotes. If it doesn't, a session value containing a quote would still break the statement. Beyond this file, every model that builds a SysDataSP call from Sessions.SessionID needs the same wrapping. I'll search the project for remaining bare uses so none are missed.

A test should build the search strings with a session holding a non-numeric ID and assert that the ID appears quoted after @SessionID. It should check the no-session case, where the "-1" fallback should come out as a quoted '-1'. It should also check a builder with an empty-string fallback, to confirm the statement is syntactically complete. Where possible, executing the generated statement against the procedure would confirm the parameter type accepts the quoted form.